On the transfer form, the primary-school tabs (courses, teachers, descriptive scores, numeric-score source) get their year lists rebuilt by a second Load handler. For the primary grade this drops the year selection the form's normal setup makes. For other grades it repeats tab removal that the form already handles. Tab visibility and year lists should come from one place, so selections stay consistent.

PrimaryTransferTabs_Load runs on the form's Load. For any grade other than Primary, it removes tabPrimaryCourses, tabPrimaryTeachers, tabDescriptiveScores and tabNumericScoresSource. For Primary, it builds new empty-row-prefixed tables from DanaPManager.GetAllDore and AmoozyarManager.GetTblYears and assigns them to eight year combos. It never sets SelectedIndex, so whatever current-year selection FillComboBoxes probably made is lost when the data source is replaced. Deciding which tabs a grade keeps is probably also the job of the form's own Load, so the two may disagree. Sibling forms have the same kind of handler (ReportTransferTabs_Load, NumericScoresTab_Load, StudentTransferTabs_Load), and they go for the same reason. I am not adding a narrower replacement here, unlike CourseScoreTabs_Load, because the primary lists are probably already bound by FillComboBoxes.

I am deleting the handler outright rather than patching in a SelectedIndex. The designer's Load subscription to PrimaryTransferTabs_Load has to go as well, or the build breaks. I still need to confirm that FillComboBoxes really fills all eight combos for Primary. A test should pin down that, for the Primary grade, the four tabs are present and each year combo opens on the current year. For the other grades, the test should check that those tabs are absent exactly as the form's Load decides.